Code that positions a character for using an object can only ask for the object's usage point. It also needs the usage offset relative to the object, for both the primary interaction and the secondary non-lethal ones. The offset must follow the object's rotation and honour the setting where secondary use shares the primary point.

Today the class answers whether it has a usage point and reports it through an accessor that returns m_hasUsagePoint. Nothing exposes the offset on its own, so a caller that needs a direction has to rebuild it from private fields. For the primary point I can return m_usagePointOffsetRotate directly, since its name suggests it already holds the rotated offset. For the secondary point there is no stored rotated value. So I build it on demand from m_usagePointOffsetSecondary along transform.right, transform.up and the negated transform.forward. I still need to check that this sign convention matches how m_usagePointOffsetRotate is computed.

I make the secondary version virtual and pass in the ePlayerInteractTypeNonLethal value. The base ignores it, but subclasses can return a different offset per interaction type. When m_secondaryUsePrimaryUsagePoint is set, it hands off to the primary offset. Both methods always fill the out parameter, even when the matching has-flag is false, so callers must check the returned bool. Subclasses that already override the secondary position logic probably need a matching override here.

A test should rotate an object and check that the secondary offset tracks its axes. It should also check the z-negation convention, and that the delegation flag yields the primary result.